The scan button in the top menu shows on every tab, including the first one, where a scan has no meaning and can confuse users. It should appear only on the configuration tab, and scanning from there should keep working as it does today.

Today the scan control is reachable whatever tab is selected. The Flow edit test presses icon_menu_scan right after deleting the damping value, while still on the configuration tab, so nothing checks the other tabs. Probably the toolbar item sits on the shell page and is not tied to the selected tab. That needs a look. I would rather have it follow the selected tab than remove and re-add it on each page, so moving between tabs cannot leave it behind.

In the test I want to go to tab 0 and press scan there. The host should answer "no command or button icon_menu_scan on this page". Then I go back to tab 1 and scan again. The final screen assertion stays as it is: Flow range maximum 30.00 / 45, Damping 2.0 / 99, Low flow cut-off 0.50. That also shows the pending edits survive leaving the tab and coming back. Other tests that press scan from the first tab may need a look.